In the flow data round-trip tests, the table tests that read JSON through the Newtonsoft text reader each build the reader by hand. Every one repeats the same long call: the reader factory, the default data dictionary converter, the converters, the parser version, and a JsonTextReader over a StringReader. The Utf8 read path already has a short helper, but this path does not. I want the text-reader path to be just as short and consistent, so each test shows only what it checks and adding new cases stays easy.

Right now the file has a small private static helper that builds a reader from Utf8ReaderFactory with the default object converter and the shared Converters, then reads UTF-8 bytes of the JSON. The table round-trip tests instead call ReaderFactory.CreateReader(DefaultDataDictionaryConverterFactory.Create<object?>(), Converters, version). They then call ReadAsync on a new Newtonsoft.Json.JsonTextReader wrapped around a StringReader. The expression spans two lines and appears at least twice. One copy hard-codes EngineParserVersion.V1 and one takes the theory's version parameter. The duplication hides the intent and invites the two copies to drift apart.

I'll add a sibling helper next to the Utf8 one. It takes the EngineParserVersion and the JSON string and returns the Task<Dictionary<string, object?>> that ReadAsync produces. I'll keep the version as a parameter and not bake in V1, because the parameterized table test needs the theory's value. I'll make it a thin wrapper that returns the task without awaiting inside, which matches how the existing helper is written. Both call sites then become a single await with the same version argument each passed before, so behaviour stays the same.

No production code changes, and I should check whether any other test in the file builds the text reader inline and could use the helper too. The existing assertions stay as they are and already pin down the behaviour: column equality, and nested list cells such as "a" and 1m coming back as List<object?>. I only need the tests to keep passing for both V1 and the theory-driven versions.